The Kurama mode's tuning numbers are scattered as bare literals across several files. These include the orbs' duration, first delay, stack count, volley interval, per-enemy cooldown, range, blast radius, damage, proc coefficient and learning gain, plus the ball, gesture and exit timings. Balancing the kit means hunting each number down. Some values, such as the orb reach and flight times, must match between the server's hit timing and the client's flight visual, and today nothing keeps them in step. The numbers should live in one place, and current gameplay should stay exactly as it is.

Right now the orb behaviour hard-codes everything. Granting the buff sets `expires` to fixedTime plus 15, `nextVolley` to fixedTime plus 1, and the buff count to 5. Each volley spaces the next by 0.5 divided by attack speed. The speed has a floor of 0.1, so the gap is capped at 5s. A target is skipped while on a cooldown of 2 divided by speed. The pending hit lands at `now + 0.12f + 0.25f`, and the launch effect carries 0.25 in `genericFloat`. The search uses a 25 unit range. The blast has radius 4, damage 3 times body damage, and proc 0.5. The spawned effect uses scale 4, and a connecting blast adds 1 to `Learned`.

The real problem is the coupling between files, not just readability. The orb flight component on the client defaults its `time` to 0.25 and waits 0.12 for the arm reach before throwing. The server schedules the blast at reach plus flight. If someone retunes one of these literals and misses the other, the explosion goes off before or after the visible orb arrives. The blast radius and the effect scale are the same kind of pair, both 4 today. The ball state has the same pattern: 2.6 appears twice for the ball's height, and the 0.45 burst window appears in both the slow-buff duration and the end check.

I'll put every tunable in one static class, `KuramaStaticValues`, and have each site read from it. I'll use names such as `orbsDuration`, `orbsFirstDelay`, `orbsMax`, `orbsInterval`, `orbsPerEnemyInterval`, `orbsRange`, `orbRadius`, `orbDamageCoefficient`, `orbProcCoefficient`, `orbLearned`, `orbReachTime` and `orbFlightTime`. The alternative the code invites is a private const per file, but that keeps the server and client copies of the flight timing separate, which is the thing I want to remove. Config-file entries would be heavier than needed, since the goal is one source for the code rather than player-facing options. Where two sites must agree, both read the same constant. The blast effect's scale reads `orbRadius`, and the hit time is built from the same reach and flight constants the flight component uses.

I'm leaving some literals alone: `baseForce` 300, the search's `maxAngleFilter` of 180, the 0.2 starting scale and the 0.55 arm thickness. They are not knobs anyone is balancing right now. The 0.1 speed floor stays too, since it is a guard and not a tuning value. The comments quote concrete figures: a volley every 0.5s, a 5s cap, a 2s cooldown, "five held" meaning slot 4. They stay true only while the defaults match the old literals. I'll make sure every constant starts at exactly the value it replaces, so gameplay does not shift. `orbsMax` has to stay an int because it feeds `SetBuffCount`. I should also check whether `SlotOf` and the five-slot layout really depend on the max being 5, because raising `orbsMax` later probably needs more slot positions.

The other Kurama files need the same treatment in this pass. The ball state needs its height, tick interval, form time and burst duration. The ball arm needs its reach time. The orb gesture state needs its 0.3 duration, and the exit state needs its 0.35 duration, which is used both for ending the state and in `OnExit`. Replacing both occurrences in each file with one constant keeps each pair consistent.

A test should pin down that each constant equals the literal it replaced, so this refactor changes no behaviour. It should also check that the server's scheduled hit offset equals the client's reach time plus the flight time it receives through `genericFloat`, and that the blast radius matches the effect scale. If those invariants hold, later tuning can't silently desync the visuals from the damage.